The remote-central test class names its tests with step codes such as K1_, K2_ … K10_. These codes say nothing about what a test checks. They are awkward in runner output and in filters, and they drift from any grouping or plan they once matched. The test names should read as plain descriptions of the behaviour each one checks, with no code prefix. This lets someone scanning results or picking a single test understand it at once. The tests' bodies, data and assertions should stay exactly as they are.

Every [Fact] in this class begins with a K-number and an underscore, for example K1_CriarTabelasRemotaESemearDuasVezes, K5_AdministradorEntraNaCentral and K10_LembretesEMensagensDoSistema. After the prefix, each name already describes the behaviour well, in Portuguese: creating and seeding the remote tables twice, the administrator logging into the central, overdue reminders and system messages. So the prefix carries only a grouping number. Nothing inside the tests appears to use it. The bodies call Controller, Motor, the various *Central types and the helpers Parceiro, Unico and Codigo. None of them reads its own method name.

The need is readability. In a test explorer or console summary, the K-codes push the meaningful part of the name to the right. They also imply an order or section structure that xUnit does not enforce. By default xUnit does not run facts in name order, so the numbers do not even give a sequence. Dropping them leaves each name as a self-contained sentence.

I could keep the grouping in other ways. One is a [Trait] per area, another is a DisplayName on each [Fact], and a third is nested classes per K-group. Each of these adds structure for a classification that nobody has asked to keep. A DisplayName would also leave the awkward method name in place for filters that match on the fully qualified name. A plain rename is the smallest change that gives the wanted result. I leave each method body untouched, so behaviour cannot shift.

The edge cases are things outside the class that may rely on the old names. If the project has a custom test-case orderer, it still needs a look: it may sort by method name and expect K1_ first, because CriarTabelasRemotaESemearDuasVezes creates the tables the other tests use. If such an orderer exists, the ordering needs another basis. If the class or a fixture sets up the schema anyway, the rename is harmless. I also need to check that no two names collide once the prefix is gone. The K-groups were distinct, and the remaining suffixes all differ, so every method name stays unique. Strings inside the tests such as "PARCEIRO K3" or "PARCEIRO K8" are test data passed to Unico, not method names. I keep them as they are, since they only seed unique partner names.

Other files probably need to move with this. Build scripts, CI filters or a README may select tests with a pattern like K5_ or list them by full name. Any test classes elsewhere that follow the same K-prefix convention should likely be renamed the same way, so the naming stays consistent across the suite. I will search the repository for the old prefixes before finishing.

No new test is needed, because nothing functional changes. What I need to confirm is that the runner discovers the same number of facts as before, under the new names. Each one should pass or fail just as it did. A filter on one of the new names, such as AdministradorEntraNaCentral, should select exactly that test.